The Menger IFS fractal class keeps its fixed 75-degree Y rotation in a field named just `m`. That name says nothing about what it holds. It also carries a redundant `(double)` cast where it is built. Give it a descriptive name so the iteration code reads clearly. Behaviour must not change.

Right now FMengerIFS builds the rotation in its constructor with Matrix4d.CreateRotationY((double) MathHelper.DegreesToRadians(75f)). The iteration loop scales x, y and z by _scale, wraps them modulo 3.0, and then passes the point through Vector3d.Transform with `m`. The summary comment already explains the field, but at the call site the bare `m` is opaque. The explicit cast adds nothing either, because the float result is widened to double implicitly anyway. I'll rename the field to `rotation` and drop the cast. The value passed in stays the same, so the matrix stays the same. I'm doing the same rename in the sibling fractal that uses an identical `m` field, so the fractal classes read consistently.

The field is private, so its only uses should be the constructor and that one Transform call. I'll still search the class for any other reference before renaming. No rendering output should change. A regression check can compare IsInSet results before and after for a handful of sample points under the default parameters.